The server message console command drops everything after the first word, so a message typed without quotes reaches players truncated. Its description also wrongly says it writes to the log file. The whole text, spaces included, should go to every player as chat, and the help text should say so.

Today `Execute` takes only `_params[0]` as the message and ignores the rest, and the XML comment says so outright. Since the console splits input on whitespace, an unquoted sentence arrives as several params and only its first word reaches `GameMessageServer`. The description returned by `GetDescription` is wrong too: it talks about writing to the log file, while the command actually broadcasts a chat game message with a null first argument and empty strings for the others.

My fix joins all params with single spaces, via `_params.ToArray()`, before passing the result on as the chat text, and I correct both the description and the doc comment. The cost is that runs of spaces collapse to one. A message already quoted still arrives as one param, so it is unchanged. The empty-params branch stays as it is. A test should check that several params arrive as one space-joined string and that a single param passes through untouched. The command's help text may also need a look.